Asset voucher bill numbers are only meant to be unique within a company. Today, saving or editing an asset voucher is rejected with "Asset voucher with same bill no. already exists." whenever any other company already used that bill number, so different companies cannot record vendors' bills that happen to share a number. Also, editing an existing voucher never saves a changed bill date, and a blank bill date is not handled. Duplicate checks should be per company, and edits should store the bill date, or clear it when it is blank.

Both the add and the update paths check for a duplicate bill number with a select on tbl_assetvouchers filtered only by voucherbillno. The update path also excludes the voucher's own assetvoucher_pid. Neither query looks at the company, so the check spans every company in the table. The fix is to add a company_fid condition using Users.CompanyId to both queries. That value is numeric, so it goes in without quotes, the same way the pid is compared. I prefer narrowing the existing query over adding a separate lookup, because checkloginexist already gives the yes/no answer I need. I still need to confirm that vouchers are saved with company_fid set to the current company. If they are not, the narrowed check would miss real duplicates.

The update method builds bDate from assetVoucher.VoucherBillDate, but the blank branch leaves it as an empty string. The update statement also never writes voucherbilldate at all, so any edit to the bill date is silently dropped. I will set bDate to the literal null when the date is blank, which matches how a missing value should appear in the SQL. Then I will add voucherbilldate = bDate to the update's set list. I place it next to voucherbillno so the related columns stay together. The non-blank branch probably already produces a quoted date literal, like vDate and poDate, but I should check its output before relying on it inside the statement.

Tests should cover four cases. Two companies can each save a voucher with the same bill number. A second voucher with that number in the same company is still rejected, on both add and edit. Re-saving a voucher without changing its own bill number is not flagged as a duplicate. Editing the bill date persists the new value, and clearing it stores NULL rather than producing a malformed update.